The shared framework used by the HRM business classes has consolidated its manager APIs under a single naming scheme. The directive document business class still calls the old names: `GetObjectField` on the field manager, both `NewTable` overloads on the table manager, and `GetSystemVars` on the system variables object. As a result it no longer builds against the updated framework. The class needs to move to the current API with unchanged behaviour. That means the same fields registered in the same order with the same types, the same lookup tables loaded, and the same mail-disable switch honoured.

This class describes its table to the framework in `LoadFields`. It optionally registers `FILE_ATTACH` as binary when `isLoad_FILE_ATTACH` is set. It then registers a long run of columns through `FieldManager.GetObjectField`, each with a table name, a column name, a `DbType` and `false`. It also keeps `GROUP_FILE_ID` and `encryption_status` in `ExcludedFieldList`. Later it fills lookup tables such as `HR_EMPLOYEE`, `HR_ORGANIZATION`, `ACCOUNT_USER` and `Approve_Position` through `TableManager.NewTable`. Its two mail-sending routines bail out early when `SystemVars.GetSystemVars("SYS_DISABLE_SENDMAIL")` parses as true.

The framework is settling on one name per operation. Field registration had several spellings across modules: `GetObjectField` here, and `FieldCreate` and `AddField` in other business classes. It now goes through `GetFieldInfo`, which the asset inventory class is also moving to. The system variable lookup becomes the singular `GetSystemVar`. The table loader is split by intent. The key/display-column form becomes `LoadLocalizedTable`, and the form that takes an extra where clause becomes `LoadTableByCommand`. Until this class follows, it references members that no longer exist.

I am doing a straight rename at each call site rather than adding a compatibility shim or wrapping the calls in a local helper. The arguments are identical in every case. The other modules are being converted the same way, and a shim would only keep the old spellings alive. The one place that needs care is the table manager. Most calls pass the dataset, table name, key column and display column, and those map to `LoadLocalizedTable`. The call near the mail logic builds a `where` string from the employee list and passes `string.Empty` for the key and display columns. That call has to go to `LoadTableByCommand`, or the filter would be lost. I will check each `NewTable` call's argument count rather than replace them blindly.

The system variable lookup appears twice. One routine reads through `ftsmain.SystemVars` and the other through `this.GARRERIAMain.SystemVars`. It is unclear why the first uses a separate `ftsmain` reference. I am not changing which object is consulted, only the method name, so each routine keeps reading from the same place it does today. Everything else in these methods stays as it is: field order, the `DbType` values, the `false` flags, the excluded field list, and the key handling on `HR_ORGANIZATION`.

Other loaders in this class, such as `Dm_Data_Level`, `Dm_Type_Sign` and `HR_JOB_TRAN`, sit between the calls I am renaming. I still need to confirm whether they use any of the retired names. I also need to search the whole class for any remaining `GetObjectField`, `NewTable` or `GetSystemVars` outside these regions, because a single leftover breaks the build.

For verification, the first bar is that the class compiles against the updated framework. Beyond that, a test should check that `FieldCollection` holds the same columns, in the same order and with the same types, both with and without `isLoad_FILE_ATTACH`. It should also check that each lookup table is present in the `DataSet` afterwards with the expected key. The filtered `ACCOUNT_USER` load should still respect the employee-list where clause. Setting `SYS_DISABLE_SENDMAIL` should still suppress both mail paths. Since the new framework methods are probably drop-in equivalents, I expect no behavioural difference, and these checks are what would show that.